A "forward" moving object never bounces: it keeps travelling forward and leaves its area, because its turn-around limits are checked on a different axis from the one it moves along. It should instead go back and forth around its start point within moveValue.

In the "forward" case the movement uses world forward and back, but the bounds test transform.localPosition.x against origPos.x plus or minus moveValue. An object moving along z never crosses those x limits, so reached_a is never set and it drifts forward forever. It only works when local x happens to line up with world forward. I could instead change the movement to follow local x, but "forward" should mean forward. So I make the bounds test z, following the same pattern as "right". The object sets reached_a once z passes origPos.z + moveValue and moves back. When z drops below origPos.z - moveValue it sets reached_b, which is never read, and clears reached_a, so it goes forward again.

Local z matches world z only if the parent is unrotated. That is probably true for level objects, but it needs a look. Each limit can be overshot by one frame's step. To cover this, I add a "forward" enemy to level 2 at z -3 with moveValue 1 and speed 2. A test then asserts that after a few seconds its z stays within about -4 to -2, with a small tolerance.